Two bugs affect taam handling. Taam.IsMilel throws instead of answering for a word that ends on a segol right after a qamats, such as "דָבָרֶ", which should count as milel. Separately, checking whether a taam fits a word gives the wrong verdict when the cursor sits near the start of the word. For example, Yetiv on "מֶלֶךְ" with the cursor at 1 should be valid. Both need to work reliably while editing.

In IsMilel, the qamats-then-segol rule reads raw[dageshLocation + 1] with no length check. When the segol is the final character, that index is past the end and the call throws. The rule just before it, for the segol case, already guards with raw.Length <= dageshLocation + 1 and treats "nothing follows" as not throaty. I'll use the same short-circuit here so the two rules stay consistent. The dageshLocation - 1 access stays as it is; there is always a letter before a vowel point. A test should pin "דָבָרֶ" as milel and check that InsertTaam puts the mark after the second qamats.

The other bug is in the loop that rebuilds the current word around pCursorLocation. The forward loop already includes the character at the cursor. The backward loop then starts at pCursorLocation too, so that character is prepended again. Its condition i > 0 also stops before index 0, so the first letter of the text is never collected. With the cursor at 1 in "מֶלֶךְ", the word loses the מ and gets a doubled segol, and the later checks probably run on garbage. Starting the backward loop at pCursorLocation - 1 and running while i >= 0 fixes both problems. It also handles a cursor at 0, because the loop simply doesn't run. The test should assert that Yetiv is valid on "מֶלֶךְ" at cursor 1.